When a shared parameter that is already bound, such as the "HVAC Id" column bound to Spaces, gets bound to more categories like Rooms, re-binding replaces its category set. The earlier categories lose the parameter. Binding to new categories should add to the existing ones and keep the categories and group already in place.

Today, when Insert fails because the definition is already bound and reInsert is set, I call ReInsert with a fresh InstanceBinding that holds only definition.Categories, and I pass definition.ParameterGroup. This throws away every category the parameter was bound to before. So with reInsert set, binding "HVAC Id" to Rooms after Spaces moves it off the spaces. Instead I will fetch the current binding with get_Item on the external definition, cast it to ElementBinding, and insert each new category into its Categories set. Then I call ReInsert with only the binding, so the existing parameter group stays as it is. I am not merging into a new binding because that would still lose the group. The doc comment needs updating to match.

The DataReader's BindMissingParameters has to pass reInsert as true, and its summary needs to say so. The test should place a space and then rooms, and check that both the Space and the Room return "WC" for "HVAC Id".